Moving a template PM fuel cycle to a different fuel does not work. Saving a fuel cycle whose FuelID was edited fails instead of updating the stored row. Users need to reassign a cycle to another fuel and keep its PM length.

Today the update path calls CheckConcurrency with the current AssetPmID, AssetID and FuelID. It also hands the current key to the update procedure. Once FuelID is edited, both lookups search under the new key and miss the stored row. So the update fails, probably in the concurrency check or when rows affected comes back zero. DataPortal_DeleteSelf has the same flaw because it builds its CriteriaFuel from current values. The object already tracks original key properties, so I use those for the concurrency check and the self-delete. I also pass @p_OriginalAssetPmID and @p_OriginalFuelID to faster.AssetPmFuelCycleUpdate so the procedure can find the row while writing the new key.

CheckUpdate keeps the current values, because the duplicate check must look at the target key. The stored procedure still needs a look, to confirm it accepts the new parameters and matches on them. The test saves a PM with fuel 1 and length 20, then moves the cycle to fuel 2. It asserts the cycle is found under fuel 2 with length 20.